Selecting devices in the tree control is unreliable. When a level of the tree holds a device with no children, every sibling listed after it is ignored. Those devices are not collected as selected, not checked or unchecked in bulk, and not found when checked by id, so part of the user's selection silently drops out. Separately, opening the audio file picker and then cancelling wipes out the previously chosen file path. The wanted behaviour is that all three tree operations cover every item in the tree, and that cancelling the file dialog leaves the existing path untouched.

Three recursive walkers share the same loop shape: AddList, ChangeDeviceIsChecked and UpdateDeviceIsChecked. Each handles the current item first. Depending on the walker, that means adding a checked device with streams to SelectDevices, setting IsChecked, or setting IsChecked when the Id matches deviceId. Each then tests `treeItem.Children == null` and returns. The return leaves the whole foreach for that level, so the first leaf ends processing of all later siblings. The doc comments even describe this as the behaviour. It is the cause of the missing devices, because leaves are exactly the devices, and a level usually has several of them.

The fix is to replace `return` with `continue` in all three methods. A null Children should only mean "nothing to recurse into", not "stop this level". I am keeping the recursion and the per-item logic as they are, and I am not restructuring into a single shared traversal, to keep the change small. The null check itself has to stay, because calling ToList on a null Children would throw. AddList already avoids duplicates, so visiting more items cannot add a device twice. The three summary comments also need rewriting, since they currently document the early stop.

In the file picker handler, `filePath.value` is assigned from `openFileDialog.FileName` whatever ShowDialog returns. On cancel, FileName is empty, as the existing comment notes, and that empty value overwrites the previous path. I will assign only when the result is DialogResult.OK. The result is already captured in `result`, so this is a one-line guard.

Tests for the tree should use a level where a leaf comes before other siblings, both leaves and branches. AddList should collect a checked device that appears after the leaf. ChangeDeviceIsChecked should flip every item, including ones under a branch that follows a leaf. UpdateDeviceIsChecked should find a matching Id placed after a leaf sibling. For the dialog, a cancel should keep the prior filePath value, and an OK should replace it.